Wherever a command response is parsed in this class, the result is first held in a throwaway variable `k`, and its fields are then copied one by one into locals. The pattern repeats in every handler that calls the chat parsing helpers. It is noisy and easy to get wrong when fields are added. I'd like each call site reduced to a single readable statement that yields the named values directly, with no change in behaviour.

Right now each response handler calls one of `ParseCommandJson`, `ParseCommandString` or `ParseCommandJsonString` on the device's `chat` object. It stores the result in `k`, then declares `cmd`, `param` and `data` with explicit types and reads them from `k.cmd`, `k.param` and `k.data`. The parse methods probably return value tuples with named elements, since the code reads named members off `k`. If so, C# tuple deconstruction can bind those locals in one statement with `var (cmd, data) = ...` or `var (cmd, param, data) = ...`. I'll confirm the return types before relying on that.

Deconstruction is positional, not by name. So the order of names on the left must match the element order each method returns. For `ParseCommandString` I expect cmd, param, data. For `ParseCommandJson`, cmd then data. For `ParseCommandJsonString`, cmd then param. If any of these returned a class rather than a tuple, deconstruction would need a `Deconstruct` method, and I would rather leave that site alone than add one. Using `var` keeps the types inferred: string for `cmd` and `param`, byte[] for `data`.

The later code uses `cmd` for the dictionary lookups, `data` for UTF-8 decoding and callbacks, and `param` for JSON deserialization. None of it changes. Null handling stays as before: the checks on `ack.data` and `response` sit before the parse, and `data != null` is still tested afterwards. No other file needs to change. Existing tests that feed a known response into each handler should still see the same `cmd`, `param` and `data`. The thing to pin down is that element order is preserved, so `param` and `data` are not swapped.